The test suite has three ways of starting the game, and they do not agree. GameTest.Launch resets GameManager's first-frame state and points Sound at the new managers before Awake and Start run. The Game helper in the title tests and the LaunchAnewTest base used by the pause tests each do part of this in their own way. Tests that load or play the game should all start it the same way as a fresh process.

Right now a static Game class sits at the bottom of the launch/title test file. Its Load calls Program.Start and runs frames until the loaded level is "submit_Launchar_tate". Only then does it assign Sound.Master, Sound.BGM and Sound.SE, which is after the scene's Awake and Start have already run. It never resets GameManager's private static "first", so the rain and title music only start as on a first frame if this happens to be the first test in the process. Play builds on Load by waiting 2.5 and tapping StartButton. Separately, PauseResultTests derives from LaunchAnewTest, which hides Launch and does the first-flag reset and the scene re-registration itself. GameTest.Launch already does the correct startup, so there are three copies of the same idea.

I'll split GameTest.Launch into a private Start, holding the reflection reset, Program.Start and the RegisterScene wrapper that sets Sound's managers. Launch becomes Start plus "wait 6". Load and Play become protected members of GameTest, and the static Game class goes away. The call sites in the title, player, stage and score-slider tests then change from Game.Load/Game.Play to Load/Play. LaunchAnewTest is dropped and PauseResultTests derives from GameTest directly. I prefer this to patching Game, because that would leave the reflection code duplicated. The tests that matter are the title fade-in and the tap-during-fade ones, which now rely on title music and sound being wired at build time whatever the test order is.